The oscilloscope chart control misbehaves in several ways. Each time the control is re-loaded or a chart setup routine runs again, the mouse, context-menu, zoom and wheel handlers are attached once more, so every event fires multiple times. Resetting the full X range throws when there are no curves or the first curve is empty, and Y autoscaling throws on an empty curve. Restoring markers leaves the old marker and its delta-changed subscription in place. The extra Y2 axis maximums for the multi-curve charts never reach the chart. All of these should behave correctly no matter how often setup is called.

Today every setup routine, and the one reached through UserControl_Loaded via test(), ends by attaching zedGraphControl1_MouseMoveEvent, MouseDownEvent, MouseUpEvent, MyContextMenuBuilder, zedGraphControl1_MouseWheel and ZoomEventHandler to m_ZedGraphControl. Nothing removes them first, and the comment there even admits that each extra call makes every event run one more time. Since Loaded can fire again whenever the control returns to the visual tree, and the single-, two-, three- and four-curve setups can be called repeatedly, a mouse move ends up being handled N times.

The simplest fix is to unsubscribe the same six delegates right before subscribing them. In C#, removing a delegate that was never added is a no-op, so I can always detach first without tracking state. Instead of a boolean "handlers attached" flag, which would need resetting and could drift out of sync across the many routines, I am putting the six removals into one private helper and calling it at each subscription point. The removals have to match the additions exactly, including MouseWheel with the System.Windows.Forms.MouseEventHandler type, or they will not remove anything. The comments at both the Loaded handler and the shared setup should then describe replacement, not doubling.

The full-range X reset casts CurveList[0] to LineItem and reads the first and last points. With an empty curve list, or an empty first curve, this throws. If either is true I will return early and leave the scale untouched. That return comes after MinAuto has been turned off, so the axis stays at whatever range it had, which seems fine. In the Y autoscale loop, Min() and Max() on an empty projection throw. Skipping empty curves with continue is better than bailing out of the whole loop, because the other curves can still set the range.

In the marker setter, the non-"none" branch replaces m_Marker with a new Markers instance without detaching MarkersDeltaChangedHandler from the old one or clearing its graphics. The old marker objects probably stay on the pane and keep raising events. Before building the new one I will unsubscribe the handler and call Clear() on the existing marker if it is non-null. The later subscription presumably happens after construction, and I still need to check that.

The three- and four-curve scale code creates a new Y2Axis, sets Scale.Max on it and drops it, because the axis is never added to Y2AxisList. The comment says as much. The blue curve, and for four curves the black one, should use the pane's second and third Y2 axes, so I will take Y2AxisList[1] and [2] and add axes until the list is long enough. I still need to check that the curves' Y axis index really points at those slots.

Tests should check that calling a setup routine twice, or raising Loaded twice, leaves each handler firing exactly once per mouse move. The X reset should not throw with zero curves or an empty first curve. Y autoscale with one empty curve and one populated curve should take its range from the populated one. Assigning markers twice should leave only the new marker's handler active. After the multi-curve scale routine, Y2AxisList[1].Scale.Max should equal 1.1 times the list maximum.